The new-fuel form throws when it tries to read query results from SQLite. This happens when it computes the next ID, loads the tank size, and prefills the odometer, and the same pattern appears in several other forms. The data reader is indexed before it is positioned on a row. These lookups should return the first row's value.

Right now in frm_NewFuel, each lookup calls ExecuteReader and then indexes accessDataReader(0) straight away. That happens for the MAX-ID check, for the tank size put into Label9, and for the odometer value given to num_odometer. An SQLiteDataReader starts before the first row, so reading a column without advancing it first probably throws. Each of these queries expects one row, so the simplest fix is to call Read() once after ExecuteReader and leave the rest alone. I could wrap the calls in a While loop or switch to ExecuteScalar, but those mean bigger rewrites. A single Read() follows the one-row shape the existing code already assumes.

I'm not checking Read()'s return value here. If a vehicle has no matching row, indexing will still fail, and that case needs a look. On an empty table, MAX returns a single row containing NULL, so the DBNull branch keeps working. The same pattern appears in the other forms, such as the main form's config reads, expense, repair, reminder and trip, so they all need the same fix. A test should confirm that the first fuel entry gets ID 0 and that the tank size and odometer values load correctly.